Three cable-routing methods on RoofElemente are empty: VerbindungMitAbstandErzeugenBogen, VerbindungMitEinspeisungErzeugen and VerbindungUeberModulErzeugen. Each takes only untyped Object parameters and creates no cable. The result is that no cable appears in the drawing in three cases: a column of junction boxes that needs an arc around the module's left edge, the last module of a row running to the feed-in, and boxes that sit neither in a row nor close together. These methods need real typed signatures and must lay out the expected cable route so those connections appear in listeKabel like every other connection.

These three methods have bodies that do nothing, and their parameters are named p1 to p7, all typed Object. Their neighbours already do real work. VerbindungMitAbstandErzeugen calls VerbindungZwischenMinusUndPlusPolAlsSenkrechteLinieErzeugen. Another method passes a straight list from Loetpunkt_Minus1 to Loetpunkt_Plus1 into KabelZwischenDosenAnlegen. The L-shaped variants build their own PointF lists. The empty ones add no entry to listeKabel, so callers that land in these branches get a drawing with a missing cable, and nothing reports it.

I want the signatures to match the sibling methods. That means AnschlussDosePVModul for the two boxes, enumAnlegeArtDesKabels last or, in the over-module variant, just before the portrait flag, and real meaning in the remaining parameters. The bow variant has the same shape as VerbindungMitAbstandErzeugen: two boxes, a Boolean for same string, a Decimal distance and the lay-out mode. The feed-in variant takes a Boolean for whether the connections sit on the same side. The over-module variant takes both PVModul instances, a Boolean, the mode and a portrait flag. Any callers that currently pass Objects will probably need a look once the types tighten, so the compiler can flag mismatches.

For the bow and the feed-in I reuse the existing helpers and skip new geometry. The bow case delegates to VerbindungZwischenMinusUndPlusPolAlsBogenLinksrumErzeugen. The feed-in case branches on p_istGleicheSeite. When the connections are on the same side, it calls VerbindungZwischenMinusUndPlusPolAlsGeradeLinieErzeugen. Otherwise it calls VerbindungZurMitteErzeugen. In the bow variant p_istGleicherStrang and p_Abstand go unused for now. The helper only needs the boxes and the mode, and I would rather keep the signature aligned with the straight-line counterpart than invent a use for them.

The over-module route needs its own point list, built the same way as the L variants. For portrait modules I start at the minus solder point and go straight down or up to the vertical midpoint between the two poles. From there I go horizontally to the plus pole's X, then vertically to the plus point. For landscape it is the transpose: horizontal to the X midpoint, vertical to the plus Y, then horizontal to plus. I use the midpoint because it keeps the crossing segment away from either box. The module objects and p_istGleich are not needed for this geometry yet. That is fine, because the test can pass Nothing for them.

On edge cases: if minus and plus already share the relevant coordinate, the midpoint route contains duplicate or collinear points. That is harmless for drawing, so I don't filter it out. Single-precision division by 2.0F is fine for these coordinates. It also matters that the list has exactly four points in a known order, because listeVerlaufKabel is compared exactly.

In the test I extend the existing KabelTest scenario. There, dose1 has its minus at (100, 50) and dose2 has its plus at (300, 200). After the L-variant produces the second cable, I call VerbindungUeberModulErzeugen with the portrait flag set. Then I assert that the third cable is (100,50), (100,125), (300,125), (300,200), since 125 is the mean of 50 and 200. This pins down both the midpoint rule and the point order for the portrait branch. The bow and feed-in paths mostly forward to existing helpers, so their coverage is mainly a matter of those helpers' own behaviour.